The garden controller is full of bare numbers. The pot count of 48 appears in the load loop, in the vacation-mode and normal update loops, and in the badge-scheduling array and loop. The 1800-second "pot will dry soon" warning window appears three times. Nothing ties these copies to the garden's array size or to one another, so changing the pot count or the warning window means hunting down every copy and risking a mismatch. A variable named `lastIndex` actually holds the version of the first pot that loaded. I want the pot count and the warning window each defined in one place, and the misleading name fixed, with no change in behavior.

In this controller, loading walks pots 0 to 47 and calls SerializationUtils.LoadPlantGroup on each. It keeps the first positive result in a local called `lastIndex`. If that value is still at or below zero afterwards, it treats the game as freshly installed and sets up the default garden. The update path loops over 48 pots twice in normal mode: first UpdateWater on every pot, then Grow on every pot. It loops over 48 once more in vacation mode. AddWateringBadgeNotificationsStartingAt allocates a float[48], skips pots whose time until dry is at or below 1800 seconds, and schedules the rest at timeUntilDry minus 1800. The notification threshold passed to GetPotCountDryingInLessThan is also 1800 when vacation mode is off.

The problem is duplication, not wrong numbers. The garden constructor sizes m_plantGroups, and every loop here assumes that size independently. If one copy changes and the others do not, the loops either read past the array or silently ignore pots. The 1800 appears as both the threshold and the offset, and those two have to agree. If they drift apart, notifications fire at negative or inconsistent times.

I'll route the pot count through PlantGroupUtils.MaxPlantGroupCount and the warning window through FGParams.SecondsBeforeDryNotification. Every occurrence in this file then refers to those constants, and the garden constructor sizes its array with the same pot-count constant. Other files are getting the same treatment for the slide duration, achievement count and seed count, so FGParams is the natural home for tunable values. The pot count belongs with PlantGroupUtils, which already owns per-pot helpers like GetDryFactorForPotIndex. I could loop to `m_plantGroups.Length` instead, as the constructor does for its init loop. That would not cover the scheduledTimes allocation, which is sized before the group array is touched, and it would leave the save slot count tied to whatever array happened to be passed in. A named constant keeps all of these together.

I'm renaming `lastIndex` to `firstLoadedVersion` because the variable is neither last nor an index. The guard that only the first successful load is recorded stays as it is, and so does the later `<= 0` fresh-install check. The hard-coded slot 4 in the default-garden save is a specific pot, not a count, so I'm leaving it alone.

The constants must equal 48 and 1800f exactly. Otherwise save compatibility breaks, because pots are serialized per index and a smaller count would orphan saved pots. Notification timing would also shift. The comparison `timeUntilDry <= threshold` keeps its `<=`, so a pot drying exactly at the threshold is still skipped. In vacation mode the threshold stays 0f. I should also check that no other file uses 48 or 1800 for these meanings and is missing from this sweep.

For tests, the main point is that behavior does not change. A garden should still hold 48 groups. A fresh install with no saved pots should still produce the default garden. A saved set where the first loaded pot has a higher index should still be detected as existing. For badge scheduling, a pot exactly at the threshold should be excluded, and a pot just above it should be scheduled at timeUntilDry minus the window. In vacation mode, GetPotCountDryingInLessThan should still receive a zero threshold.